The menu navigation code in TitleScreen carries leftover clutter: a local integer that is declared and never read, and a local copy of the menu state that just repeats the field. This makes the already long navigation routine harder to follow. Please tidy it so the state checks read directly from the screen's own state, with no change in how menu navigation behaves.

In the navigation routine, after resetting t, the code declares int_ as zero. Nothing later in the routine that I'm touching reads it, though I still need to confirm the rest of the method never uses it before deleting it. Further down, menuState_ is a copy of this.menuState, and the chain of branches for mainmenu, credits, options and start all compare against that copy. The copy only matters if this.menuState changes inside one of those branches and a later check is meant to see the old value. Because the branches form an else-if chain, at most one runs and none is re-tested after it, so comparing against the field directly gives the same result.

The plan is to drop int_, drop menuState_, and have each branch test this.menuState directly. I'm leaving the branch bodies, the index clamping and the indexString assignments alone. A switch would also work, but keeping the if/else chain keeps the change small. A test should drive up/down input in each of the four menu states and check that index and indexString come out the same as before.